The players' statistics screen and the team statistics screen each carry their own copy of the code that turns a scorer or booking query into ranked lists. That code shortens names to an initial and gives tied counts the same rank (9, 9, 6 rank 1, 1, 3). The two copies already differ in small ways, such as the name of the count column and whether a team column is filled. I want one shared version of this ranking, so both screens always rank and format players the same way and a future fix only has to be made once.

Today the players' statistics form has a private FillRanking. It takes a SQL string and a single compID, fills four RankListBox lists plus a pID ArrayList, and clears the cached table afterwards. The team statistics form does the same work inline for its scorers. Its query names the count column Gs and takes two parameters, m_sTeamName and compID. It fills only rank, player and goals lists, because a team screen has no team column. The tie rule in both copies is the same: a count string not yet in the count list sets rank to the list's current count plus one, and otherwise the previous rank carries over.

The shared helper goes into Constants as a public static method, next to the other shared helpers such as OpenTeamStats. It takes the bind values as an object array, so one caller can pass just compID and the other can pass the team name and compID. The list parameters are typed as ListBox rather than RankListBox. I expect the RankListBox controls to pass without change, but I still need to confirm that RankListBox derives from ListBox. The team list may be null, and the helper skips the TeamName column when it is.

To make one loop work for both queries, the team screen's query has to name its count column N instead of Gs, in both the SELECT and the ORDER BY. The players' form keeps its existing SQL template. Each of its three calls, for goals, yellow cards and red cards, now wraps compID in an object array and calls the Constants version. The private copy is deleted. The helper also has to reach PESTDB directly, as it lives in Constants.

Edge cases: an empty result must leave the lists empty and must still clear the table. A blank FirstName must show only the last name, and the Trim must stay so names that are only whitespace don't produce a stray initial. Tests should pin down three things. The 9, 9, 6 → 1, 1, 3 ranking on both screens. The team screen's player and pID lists staying aligned now that no team list is given. And all three lists on the players' screen coming out the same as before.